In the silo screen, each of the five workflow handlers (noted, acknowledge, review, approve, view) opens a downtime_report window and holds it in a local named `lh`. The name says nothing about the object and reads like a leftover from some other form. That makes these near-identical handlers harder to scan and to keep in sync. Give the local a name that says what it holds. Behaviour must not change: same constructor arguments, same window titles, and view keeps the default title.

Each handler does the same steps. It sets GlobalVariable.silo to this, sets Enabled to false, constructs a downtime_report with this and "Silo", and shows it. The first four also set Text to a title such as "Noted Downtime Logs Report" or "Approve Downtime Logs Report". View skips that step, and its comment says it keeps the report's default title. The local holding the form is called `lh`. What that stands for is unclear, and it tells a reader nothing. The existing comment already points out that only the title tells these actions apart, so the variable name should at least not add confusion.

I'm renaming `lh` to `report` in all five blocks and leaving everything else exactly as it is. I did think about folding the five bodies into one helper that takes an optional title, since the duplication invites it. That changes structure, though, and each handler has its own try/catch. I'd rather keep this a pure rename that is trivially reviewable and do any consolidation as its own change.

Each variable is a local inside its own try block, so the rename can't collide with anything else. I still need to check that `report` doesn't shadow a field or property of the same name on this form. If it does, the code would still compile, but it would be misleading. Nothing outside these methods refers to the local. There's no behaviour to test. A quick manual pass that opens each of the five actions and checks the window title and that the parent is disabled is enough to confirm nothing moved.